In the payment receiving window, every time the window is opened it registers another app-wide "select all text on focus" handler for TextEdit controls, so handlers pile up over the session. Also, after the PIX amount field is filled in, the received totals are not recalculated. The handler should be registered only once per application run, and the totals should update right after the PIX value changes.

The constructor calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. A class handler lives for the whole application and cannot be unregistered, so each new instance of this window adds one more copy. Every TextEdit focus in the app then queues several SelectAll calls through the dispatcher. I'll add a static bool, selectAllRegistrado, check it in the constructor, and register only the first time. That keeps the existing lambda and the dispatcher queuing as they are. A static constructor would also work. The flag keeps the code where the comment already explains it. Since this is UI-thread code, I don't need locking.

The second fix is in the method that computes the PIX amount and sets txtPix.EditValue. After the try block assigns the value, it never calls calculeRecebidos, so the totals stay stale. I'll add the call at the end of the try block so it runs on every successful path, not only inside the branch that formats the result. To test this, open the window twice and confirm a focus triggers SelectAll only once, then check that the received totals reflect the new PIX value.